In the uninvoiced commissions Excel export, a row whose company name, guest name or last column comes back as an empty string shows a blank cell. The "n/a" or "Guest" placeholder only appears when the value is null. The fix should treat an empty value the same as a missing one, so those cells always show the placeholder and the reader is never left guessing. The same report exists in several variants, and they should all behave the same way, so the output is consistent wherever the report is run from.

In the row loop over HelperClass.GetDataSetTable(ds).Rows, three text columns fall back to a placeholder. Column 0 uses "n/a", column 8 (the guest) uses "Guest", and column 11 uses "n/a". The test in each case is Utils.SQLObjectGetString(...) == null. That only catches a value that maps to null. Probably SQLObjectGetString can also return an empty string for some inputs, or the database holds empty strings, and then the condition is false. The code then calls .Trim() on "", and the cell ends up blank with no placeholder.

The fix that fits the existing style is to swap the null comparison for string.IsNullOrEmpty on the same call. I'm choosing that over changing SQLObjectGetString itself. That helper is shared widely, and changing what it returns could ripple into callers that depend on getting "" back. I also considered checking Trim() for empty. That would also catch whitespace-only values, but string.IsNullOrEmpty is the narrower change and keeps the original ternary shape. A value made only of spaces will therefore still trim to an empty cell. I accept that for now. Column 1 and the date columns already have their own sentinels (SQLObjectGetId <= 0, SqlDateTime.MinValue), so I leave them alone.

The same block appears in at least two sibling report classes. One is written with this.mExcelView and lReader. The other uses dr[i].SQLObjectGetString() extension calls and has an extra write-off branch. Both need the identical three replacements, or the variants will disagree. In the extension-style file, the using for SBase.SHDClasses also comes out at the same time. I should confirm nothing in that file still needs it, so the build doesn't break.

A test should seed reservations and commission transactions so that the company, the guest contact and the last text field each come back empty for at least one row. It should then assert that the exported cells read "n/a", "Guest" and "n/a". It should also assert that populated values are still trimmed and written as they are. The tax and amount totals should stay the same, since that accumulation logic doesn't change. Running the same fixture through each report variant would pin down that they all agree.